The References folder node and the add-items folder node in the CMake project tree no longer line up with the command-handler contract they implement. That contract now names its members differently: the command-group property, the execute method and the state query. These two nodes still use the old names, so they no longer satisfy the interface, and the project tree's add-reference and add-item commands stop reaching them. Please bring both nodes in line with the current contract. Behaviour must stay exactly the same: which commands are answered, what they report, and what runs.

Both ReferencesFolderItem and AddItemsFolderItem implement ICommandHandler and set Commands = this, so they act as their own command handlers. Today each exposes DefaultCommand, HandleCommand and CanExecuteCommand. ReferencesFolderItem gives CommandId.ReferencesMenu as its group, answers true only for CommandId.AddReference, and returns null otherwise so other handlers can decide. AddItemsFolderItem gives null as its group and answers true for CommandGroup.AddExistingItem and CommandGroup.AddNewItem. The handler interface probably now expects CommandGroupId, ExecuteCommand and QueryCommandState instead. No other source file in the project changes with this work, so the new names most likely come from an updated dependency. I still need to check where ICommandHandler is defined.

This is a rename only. Signatures, return types and bodies stay as they are. The nullable bool result keeps its three-way meaning, with true for handled and null for deferring to the next handler. I could keep the old members and add forwarding wrappers, but that leaves two sets of names on the same class for no gain, since nothing in the file calls them directly. Renaming in place is the cleaner fix. The comments that name the old methods also need updating. One explains why QueryCommandState returns null for unrelated commands. The other explains that add commands reach ExecuteCommand because the node is its own handler. If I leave them, they will point readers to methods that no longer exist.

I also need to check for any other implementers of ICommandHandler in the project that still use the old names, and for any explicit callers of HandleCommand or CanExecuteCommand. Tests should cover both nodes. Each should report the same command group as before. The state query should return true for its listed commands and null for any other command. Running the add-reference or add-item command through the tree should still invoke the same behaviour.